In the code that reads switches from the parameters file, the local variable holding the file's text is called `line`. It actually holds the whole file, which can span several lines, so the name misleads readers. Rename it so it describes what it holds, with behaviour unchanged.

When the parameters file exists, the code clears `arguments` and reads the whole file with `StreamReader.ReadToEnd` into a local named `line`. It then splits that text on any white space with `RemoveEmptyEntries` and adds the pieces to `arguments`. The comment next to the split already says a trailing line break gets dropped, so the value is plainly the full file and not one line. The name `line` suggests a line-by-line read. Someone might "fix" it into a `ReadLine` loop or assume switches must sit on one line.

I am renaming it to `contents` and touching nothing else: not the reader handling, the split call or the comment. The variable is local, so nothing outside this block needs to change. Existing tests of parameter-file parsing should still pass, for example switches spread over several lines and separated by doubled spaces.